In the job-delivery code, the variable that holds the Create-Job IPP request is named ippStateMessage, which suggests a printer-state query rather than job creation. Rename it so it reflects what it actually holds, and leave behaviour unchanged, so readers aren't misled when tracing delivery.

Right now the method builds a web request to printerUri and creates a message through CreateJobOperation.CreateIppMessage, passing the username and the configured IppVersion. It stores that message in ippStateMessage and then serializes it into the request stream, which it obtains under the IppPrinterConnectionTimeout. The name was probably carried over from a state-query path. That misleads anyone who reads this block, especially near code that may really query printer state. I'll rename it to createJobMessage, which matches both the operation class and the createJobRequest variable beside it.

It is a pure rename of a local variable, so the only places to update are its declaration and its one use in the Serialize call inside the try block. I should still check whether the rest of the method refers to the variable again before I finish. The stream handling, timeout and finally block stay as they are. No new test is needed. The existing delivery tests should keep passing.